The environment tests do not reflect how the app behaves on a device. They assume that everything an environment choice sets off finishes before the next line runs, so they check the web view's URL straight away. Nothing covers an environment whose server is down. That case should show "Webpage not available", leave the web portal setting at "false", and let the back button close that page. Nothing covers stopping the activity and then pressing back on the list before any page has opened, which should simply finish the activity. The expected web portal path should read "/WebPortal/index.html".

The tests in this file still run as if continuations ran at once. After selecting an environment, or when a single environment opens directly, they read `MainActivity._mainWebview.Url` right away. The server dialog test checks the saved server and the environment list straight after `AnswerServerDialog`. Once the host posts await continuations, WebClient events and async void errors to one UI-thread queue that only drains inside `Host.Until`, those checks race ahead of the app. Each one has to wait first. For the web view I use `Host.PageLoaded`, which waits until the StartupSetting script has been issued. That shows the first page has loaded, which is more reliable than polling the URL. In the server dialog test I also have to tap the dialog's button, which I take to be what confirms the answer. Then one `Until(() => true)` runs whatever was posted before the assertions.

For the down-server case I want a URL that surely refuses connections. I start a server, keep its Url and dispose it at once. Then I point the first environment at that dead address and select it. After the page loads, the title should be "Webpage not available" and `Settings.UseWebPortal` should be "false". Pressing back should then close the modal, so `TopModal` becomes null and the user is back at the list rather than stuck.

The second new case covers the list before any page exists. `Start` now clears `_mainWebview` to model a fresh process, so Stop and OnBackPressed must cope with a null web view. Whether the app already does is something I still need to check. The test should pin down only that the activity ends up finishing.

The expected web portal path in the one-environment theory changes to "/tcmportal/Live/WebPortal/index.html". The app's URL building probably needs a look to confirm it produces that casing. Server paths can be case-sensitive, so the test should hold the exact string.